The tutorial match screen no longer compiles. Many of its references, such as the match model, the UI manager, the frame update controller, notifications, asset lookup, fog control, Instantiate/Destroy and the coroutine manager singleton, do not resolve from this class. That blocks building the project and the test assembly that is being set up around it. I want the screen to build again and to behave exactly as before. On entry it hides the fog, shows the trainer ball, the hints and the skip popup as it does now, and on exit it brings the fog back.

The tutorial match screen sets up the balls, the cue, the aim shooter, the GUI, the rails and the trainer-ball hints in In. It tears them down in Out. OnStateChange swaps the helper animations and the skip popup as the tutorial moves between steps. It already reaches the observer through Pool.Observer and, in Out, the physics through Pool.Model.Physics. In many other places it uses bare names: Model.Match, UI.CreateUI, UI.Rails, UI.Club, FrameUpdateController, Notifications.Show, Assets.GetPrefabByPath, and unqualified Instantiate and Destroy. Those only compile if the base class or the surrounding scope exposes them, and they currently do not resolve.

The cause is probably that this screen's base class does not bring those members into scope the way the code assumes. It may also not derive from UnityEngine.Object, so Instantiate and Destroy have no receiver. The match screen shows the working pattern: it calls Pool.Controller.FrameUpdateController.EveryFrame, which goes through the Pool root. So I qualify every one of these through Pool: Pool.Model, Pool.UI, Pool.Controller.FrameUpdateController, Pool.Notifications and Pool.Assets. The object calls go explicitly through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. Inside this namespace, Pool resolves to the root class in Assets.Scripts.Pool, which is why Pool.Observer already works.

I could add forwarding properties to the base class or pull in more usings so the bare names work again. I prefer explicit qualification instead. It matches the other screens, adds nothing new to the shared base type, and makes each dependency visible at its call site. The coroutine manager is a similar case. SingletonMono is referenced under Drarorel.SDK here, and that does not resolve. The daily challenge popup is being moved to Drarorel.ClientSDK.Core.SingletonMono, so I use the same path for both the RunCoroutine and the KillCoroutine call. Keeping those two consistent matters, because HandlePlaybackStopped must kill exactly the handle that was started.

Fog needs one judgement call. In already calls SetFogEnabled(false), and Out calls SetFogEnabled() with no argument. That overload or default probably is not available, so I pass true explicitly. That is clearly what Out intends: it undoes the fog disable from In so the club looks normal after the tutorial. I also add a using for Assets.Scripts.Pool.Controller.AppFsm.MatchAppState. Something the screen references probably lives there, and the match screen declares an alias for the same name. I need to confirm which type it is, and check that it does not make TutorialState ambiguous, since that name is both a namespace under AppFsm and the state enum used in the switch.

Behaviour must stay identical. The only semantic points are Destroy and Instantiate, which are the same UnityEngine.Object statics whether reached implicitly or explicitly, and the fog argument, which restores what In turned off. The deferred goal notices still check the current state before calling Pool.Notifications.Show, so a stale notice is still dropped. The helper animations are still parented to the cue ball with NoRotation. Other files with the same bare-name pattern or the old SingletonMono namespace probably need the same treatment, so I should search for them.

The first check is that the project and the test assembly compile. Beyond that, a useful test enters the tutorial screen and leaves it again. It should assert that fog is disabled after In and enabled after Out, that the frame action registered in In is removed in Out, and that stopping playback mid-shot kills the coroutine and clears the handle. It could also assert that each skip state opens the skip popup and every other state does not.